The example harness that drives scenarios against the spawner cannot cover several things a player does. The spawned player gets no fixed id, so anything tied to the player id cannot be checked across restarts. Fields with no hint text, such as Count or Quality, cannot be typed into. An item cannot be dropped outside every inventory window, which users should be able to ask for with the target "outside". The status report also does not say whether the native inventory window is open, which tests of the inventory close shortcut need to know.

Right now the harness makes the player by adding a `Player` component, giving it eitr, and calling `SetPlayerName(name)` before making it the local player. The field-typing step only finds an `InputField` whose hint or current text contains the target. The drop step only looks for a HUD object that is named after the target, or a button whose caption matches it, and then uses that object's `UIDragHandler`. The status dump lists the player's stats and items, but has nothing about the inventory window.

The game takes the player id from the character's profile, so in real play it stays the same from one start to the next. Setting only the name probably leaves the id unset or different each run, and anything keyed on the id then drifts. I'll set both at once with `SetPlayerID`, deriving the id from `name.GetStableHashCode()` masked with `0x7fffffffL`. The id is then the same for the same name every run, and it is a non-negative long.

For fields with no hint, I'll keep the hint/text search as the first attempt. Only when it finds nothing will I walk `HudObjects()` in order and remember the last plain `Text` seen. A field matches if it is interactable and that remembered label contains the target, the way a player reads the label just before the box. Text that sits inside an `InputField` or a `Button` must not count as a label, or placeholders and captions would be picked up by mistake. The remembered label is cleared after each field, so one label cannot be claimed by a later field. This relies on `HudObjects()` returning objects in layout order, which I should confirm.

For dropping outside, creating pointer events over empty screen space would be fragile. I'd rather call the game's own path: `SetupDragItem` with the whole stack, then `OnDropOutside`, then wait two frames. A drop target literally named "outside" gets this path, which is acceptable for a harness. The status dump will add a line "inventory window open" whenever `InventoryGui.IsVisible()`, so scenarios can check that state.

These steps go along with the plugin change where the inventory close shortcut is only swallowed while the plugin's own window is open as well as the native inventory showing. Before, that check ran ahead of the open/closed checks. Tests should cover three things. First, the shortcut closes the native inventory when the plugin window is closed, and the status line disappears. Second, the shortcut is swallowed while both are open. Third, a spawned player with a given name always gets the same id. I'd also check typing into Count by its label, and dropping an item outside, which should remove it from the inventory.